The InTheHand Bluetooth library leaks into code that doesn't need it, and the SPP connection-lifetime logic can only be exercised with a real BluetoothClient. InTheHand should stay inside its own backend, so shared SDK code builds and tests without it.

Today the InTheHand backend builds a BluetoothClient and passes the whole client to SppClientLifetime. That ties the lifetime helper to an InTheHand type. Testing its connect, timeout and teardown behaviour then needs the real socket class, and the platform guard around it. Several other files also carry InTheHand using directives they no longer use. I want the library referenced only where it is actually called.

My plan is to hand SppClientLifetime only what it needs to tear down: the client's Close and Dispose methods as two delegates. I prefer this to a new wrapper interface, because the helper only ever closes and disposes. SppClientLifetime's constructor has to change to match, and any other caller needs a look. Once that is done, the InTheHand.Net.Bluetooth using is no longer needed here. A test should drive the helper with fake delegates and check three things: both are invoked when the connect fails or is cancelled, they run in the right order, and neither runs twice.